The play-through tests reach some states in ways a player never could. The crafting and home-upgrade job gets the hero's bag and inventory ready without going through the home's table. Crafting assertions are checked straight after the craft button is pressed. The trash step uses whatever inventory window an earlier step left open. The tests should reach each screen by the player's own route, so they catch real breakage in how the game is navigated.

Job08 starts from Bag(...), which probably sets up the hero with those items and the inventory already open. That skips the step a player actually takes: clicking the table at home. I'll start from House() instead, give the hero nails, scotch, wood, nails and f1_apple through hero.model.addInventoryItem, then click Level/Home/table. I'll assert that UI/Modal/Inventory/InventoryList is active before touching the craft button. This pins down that the table really opens the inventory. Adding the items through the model rather than through more clicks keeps the test about crafting, not about collecting items. The Craft helper clicks the recipe and then craft_button. The result probably lands a frame later, so I'll have it Run(1) after the click, and every caller checks the settled state rather than the state mid-craft.

In the trash step, the inventory may not be in a state a player would see, given the earlier actions. The click helpers in the test tooling now refuse targets that aren't clickable, so relying on leftover UI is fragile. I'll press Escape to close whatever is open and I to reopen the inventory before picking the pipe icon and trashing it. An edge case to watch is whether Escape closes only the inventory or also something else; reopening with I should leave the expected window up either way. The existing assertions after trashing stay as they are: pipe gone and the row count compared against before.